In the preset column of the public channel browser, pressing the fast-forward button does not make that column the active one, unlike the other buttons. Every button in the column, fast-forward included, should mark its column active so the column UI responds consistently.

The anyButtonUsed flag decides whether the current column gets written as the active one. It ORs together the pressed states of the column's buttons plus previewHovered. captureAsNewPressed appears twice in that expression, and fastForwardPressed does not appear at all. That is almost certainly a copy-paste slip: the second captureAsNewPressed was meant to be fastForwardPressed. As a result, clicking fast-forward never makes the column active. I assume fastForwardPressed is produced by a button update earlier in this method, like morePressed is, and I still need to confirm that.

The fix is to swap the duplicate for fastForwardPressed. I'm not adding an extra term, because the duplicate does nothing. Nothing downstream of anyButtonUsed needs to change. A test should check that pressing only fast-forward on a column sets activeColumn to that column, and that the other buttons and hovering the preview still do.